When settings are loaded, saved, reloaded and saved again, the fields that the loader adds, such as Username and EmployeeId, seem to get duplicated. The output field list may drift too. Saved settings should round-trip any number of times with each added field appearing exactly once.

Loading a settings file probably adds fields that the file lacks, like Username and EmployeeId, and may also adjust OutputFields. The concern is that saving writes these added fields back out, so the next load finds them already there and adds them again. Another possibility is that the load adds them only after checking by something other than name. A single load-save-load would not show this. Only a second save of a reloaded file would, so the test has to do the round trip twice.

The test should load the base file and save it to a separate path, then load and save that path again. After that it reloads and checks two things. The Fields names must be exactly Email, Department, Username, EmployeeId, in that order. OutputFields must be exactly EmployeeId, Email, Department, in that order. The order matters, because an added field appearing once but in a different position would also be a regression. I still need to look at the load path to make sure existing fields are matched by name before anything is appended.